The Displacement control's COM interop exposes a FireRightButtonDown event through the _DDisplacementEvents_Event interface and the control class. That event should not be part of the managed surface. Consumers should see only the remaining properties, such as Heave and HeaveSpan, and the event plumbing should stay consistent and compile cleanly once this event is gone.

Today the file declares FireRightButtonDown on _DDisplacementEvents_Event and as a virtual extern event on the control class next to Heave and HeaveSpan. It also adds a partial piece to _DDisplacementEvents_EventProvider that explicitly implements the interface event by forwarding to add_FireRightButtonDown and remove_FireRightButtonDown. Once the interface no longer declares the event, that explicit implementation would not compile, so it has to go too. With it gone, the provider's only partial fragment is in the other file, and that declaration can become a plain sealed class.

I could keep the event and just stub it, but that leaves a dead member on the public interface. It is cleaner to empty _DDisplacementEvents_Event and leave the interface itself in place, since the provider still implements it alongside IDisposable. I still need to check whether the provider's add_/remove_ helpers, the sink helper, and the delegate type _DDisplacementEvents_FireRightButtonDownEventHandler now go unused and should be removed, and whether anything still subscribes to FireRightButtonDown. A build is the main check. A reflection test could confirm that neither the interface nor the control class exposes the event.